The clear-cache test in the main scene tests decides whether the "kept" preference survives by checking only that the key exists. It should instead check that the stored value is still "1" before confirming, and no longer "1" afterwards, so it tracks the real effect of clearing.

Today the test cancels the clear-cache popup, then asserts that PlayerPrefs.HasKey("kept") holds and the cached image file still exists. It confirms with enterBtn and asserts that neither is true. The image and cache-directory checks are fine. The preference check, though, ties the test to one mechanism: deleting the key. A clear that resets or overwrites the value, or a preferences backend in the test setup whose key presence does not follow deletion, would make HasKey disagree with what the user sees. That probably comes with the wider move in these tests toward checking what the app actually shows rather than how its state is held.

So I compare PlayerPrefs.GetString("kept") against "1" in both asserts. GetString returns the default empty string for a missing key, so the new check passes whether clearing deletes the key or blanks it. I still need to confirm that the setup earlier in the test writes "kept" with SetString and the value "1", not as an int; otherwise GetString would not return "1" and the first assert would fail. The test should pin down that cancelling keeps the value, that confirming removes it, and that the image directory stays in place.